When the game downloads updated data files at launch, it can start loading its data as soon as the first file has arrived, before the remaining listed files are downloaded. The game then starts with a mix of old and new data. Separately, if a download fails or stalls partway, the saved version list stays behind. The next launch then treats files that never arrived as current and does not fetch them again. The launch should wait for every listed file, and an interrupted update should be fully retried next time.

Each time a file finishes downloading, ZumaLoadManager writes it to disk, removes it from _loadList, bumps currentLoadFileNum and calls processData(). Calling processData() after every file probably lets the game proceed with its data while later files are still in flight, so a slow second file is not waited for. My fix is to call processData() only once _loadList is empty. I prefer that over guarding inside processData, because the failure and timeout branches still need to call processData(true) straight away to finish the launch.

The failure case is the other half. A failed file increments currentLoadFileNum and calls processData(true). The stalled branch stops the coroutines and calls processData(true) as well. In both cases the version file at GetVersionPath() remains, naming files that are not on disk. I will delete it in both places. In the stalled branch I delete it only when _loadList still has entries, since an empty list means nothing was missed. Without the version list, the next launch refetches everything. That costs bandwidth but is simpler and more reliable than rewriting a partial list.

For tests, I will update the existing missing-file test so it asserts that version.txt is gone, along with the existing assertions that nothing after the failure is fetched. I will also add a launch test with two listed files, where the server delays b.txt. It waits until GameManager is initialized, then checks that the local b.txt holds the new contents. That check pins down that initialization no longer runs ahead of the last file.